The games enum carries many alias names for just two games. Cờ tướng also goes by CO_TUONG, Co_tuong, TuongKy and DiceSic, and cờ úp by CO_UP, Co_up, Chess and TLMN. Some aliases, such as DiceSic and TLMN, suggest games that don't exist. The code uses them inconsistently, which makes checks hard to read and easy to get wrong. Each game should have a single canonical name, used everywhere.

In the in-game state class, Reset builds the Board with a flag taken from comparing gameId to GameIds.Co_tuong. The same alias appears in the piece parsing loop, where it marks pieces as revealed at their true rank, and in ResetBoard and IsCoTuong. IsCoUp compares against Co_up. Because the aliases share underlying values, these checks behave correctly today. The problem is readability and consistency: other places spell the same test as TuongKy, Chess, DiceSic or TLMN. The last two read as if they meant different games.

I plan to reduce the enum to None, CoTuong and CoUp and point every reference at those names. I prefer this to marking the aliases obsolete, because leaving them in invites new uses. The values stay 1 and 2, so anything parsed from the API or serialized keeps working. Once the aliases are gone, every leftover reference fails to compile, so the compiler finds all call sites for me. That covers the friends list, the game hall, top players, the API layer and probably others that still need a look. A test only needs to confirm that the numeric values are unchanged and that IsCoTuong and IsCoUp still return the right results.